The helper that logs an exception and shows the "Exception handled" warning box requires every caller to supply a message. Callers with nothing better to say than the exception's own text must repeat it themselves, and a caller that passes null gets a dialog with an empty detail line under "An application error occurred. See log for more details:". When no message is given, the box should show the exception's own message. The file's using list should also drop namespaces it no longer needs.

Today `WriteExceptionAndShowMessageBox(Exception ex, string message)` writes the exception through `errorLog.WriteException`. It then passes `message` into a fixed "An application error occurred. See log for more details:" template for `dialogService.ShowMessageBox`, with a Warning icon and an OK button. The message is a required parameter and goes straight into the format. A null therefore produces a blank detail, and new call sites that just want to report an exception are forced to write `ex.Message` by hand.

I'll make `message` optional with a default of null and format `message ?? ex.Message`. I prefer this to a second overload because there is still one method to maintain, and existing callers that pass a message behave exactly as before. Because of `??`, an explicit null also falls back to the exception text, which fixes the blank-line case. An empty string is not null, though, so it still shows an empty detail. I'm leaving that as it is rather than turning it into a silent whitespace check. Logging is unchanged and still happens before the dialog.

Alongside this I'm trimming the using directives the file no longer relies on. I'm adding `TrackableEntities`, probably because code in this file uses a type from that namespace directly rather than only from `.Client` or `.Common`. A build will confirm whether each removed namespace was really unused.

A test should check four things: with only an exception, the dialog text ends with `ex.Message`; with a message, that message is shown instead; an explicit null falls back to `ex.Message`; and `WriteException` is called once in every case.